When the card list is set up more than once, the earlier thumbnail-loading loop is never stopped, so two loaders can run side by side. That wastes work and may load or apply thumbnails twice. Re-initialising should leave exactly one thumbnail loader running.

After `InitThumnailLoad` finishes, the present code assigns a fresh enumerator from `UpdateThumnailLoad(initThumnailLoadCount)` to `m_ThumnailLoadUpdateCor` before it checks the field. `StopCoroutine` therefore receives the new enumerator, which has not started yet, and the enumerator from the previous setup keeps running. The comment even claims this ordering prevents double running, but the field is overwritten first, so every re-initialisation adds another live loader.

I want to stop whatever the field holds, if anything, before reassigning it, then create the new enumerator and start it. The null check on the new value looks redundant, since an iterator call probably never returns null, but it is harmless and keeps the shape of the code. I'll rewrite the comment so it matches the new behaviour. A test should call the setup twice and check that only one `UpdateThumnailLoad` loop is active afterwards. The first-time path with a null field should still start a single loader.